Each MsmqDataTargetImplementation should talk to the queue it opened, but every instance is currently redirected to whichever queue the most recently constructed instance opened. Targets configured with different queue names therefore send to the wrong queue. Also, when opening or creating the queue fails, the logged message omits the cause.

The jobQueue field is static, and its own doc comment says all instances share the queue opened by the most recently constructed instance. So if I build two targets with different ObservationsJobQueueName values, the first one ends up sending to the second one's queue. The fix is to make jobQueue an instance field so each object keeps the queue it opened or created. Each instance already has its own IsInitialized and queue name, so this brings the queue in line with them. I still need to check whether anything elsewhere depends on the shared static, such as static members or code that closes or disposes the queue. A test should build two instances with distinct queue names and check that each stores to its own queue.

The catch block calls Console.WriteLine("Open or create of job queue failed.", exc). The format string has no placeholder, so exc is ignored and the reason for the failure never appears. I will add a {0} placeholder and pass exc.Message. When initialization fails, IsInitialized stays false and later store calls return without sending, so that part is unchanged.